The diagram annotation class and its property that links back to the stored annotation are being renamed across the project to the new product naming. The module in GRAPHICS that copies workspace annotations into the visual report diagram still uses the old names, so the project no longer builds once the rename lands. This module needs to follow the rename so that annotations keep appearing on the visual report. Each copy must still point back to its stored annotation exactly as before.

In the GRAPHICS module, while the code walks the workspace objects to build the visual report, it declares TmpAnnotation as AFTDiagramAnnotation. When the current item is of that type, it clones the item with Copy(), carries over the AFTAnnotation reference, and copies the separate leader line as an AFTDiagramAnnotationLine. It then marks both as selectable, sets the source annotation's VRObject to the clone, and adds both to FORMVisual.DiagramVR.Document. Other code is moving to RENVEVIADiagramAnnotation with a RENVEVIAAnnotation property. VisualForm's selection sync, the selected-annotations list, and the pipe's anchored annotation already use the new names. The old references here will break the build.

I'm keeping this a pure rename inside the module. That means the local declaration, the TypeOf test, both CType casts around Copy(), the property carry-over, and the VRObject assignment. I'm not adding a compatibility alias or a base type, because the other files are switching outright and a second name would just linger. AFTDiagramAnnotationLine, AFTDiagramPipe and AFTDiagramHexLink keep their names here, since VisualForm still casts to AFTDiagramAnnotationLine. The leader-line copy stays as it is. Behaviour shouldn't change: same type test, same cloning, same document adds.

It is worth searching the rest of the project for any leftover AFTDiagramAnnotation or AFTAnnotation references. The VRObject property on the stored annotation probably has to accept the renamed type, and that still needs checking. A test should build a model with an annotation and its leader line, then generate the visual report. It should confirm that the clone and its line are both added, that both are selectable, and that the stored annotation's VRObject refers to the new clone and not the workspace original.